Editing an existing timelog from the timesheet does not reliably start from what was recorded. A seeded clocked entry with an hour of lunch, or a part-time entry made by clocking in and out with remarks and a break, can open in the edit form with its break or remarks missing. Saving then stores wrong hours. The edit form should be pre-filled with the entry's existing break and remarks, and the saved hours should come out right.

The timesheet tests already cover a manual entry, saved and shown with its hours. They do not cover editing an entry that came from clocking. The seed data has a clocked entry from yesterday, 08:00 to 17:00, with an hour of lunch. The edit flow probably builds its form from fields that only manual entries fill in, so it drops the break on a clocked row. I need to check how the edit modal loads an entry. It must read the stored break and remarks whatever the entry's origin, and the hours must be recomputed from the edited times minus that break.

The fix belongs in the component and service code that load and save the entry, not in the tests. The tests only have to pin the behaviour down. I extend the existing manual-entry test rather than writing new fixtures, because the Open, ChooseRange, RowAction and FillManual helpers already drive the whole flow.

For the clocked user, the test should check that the number input shows "1" when the form opens. Editing to 09:00–13:00 should then save as 3.00 hours. For the part-time user, I clock in on task 3 with remarks "Manual", then clock out with the break select set to "11". On edit, the textarea in #customDateRangeModal must show "Manual". Saving 09:00–12:00 should give 3.00 hours. That figure suggests the selected break option takes no time off this entry, though I still need to confirm what option 11 is for this user. The test also covers "Timelog updated." appearing, so a failed save is not hidden.